After a run that contains exactly one scenario, the app should open that scenario's log in Notepad. Today this is unreliable. A log path containing spaces reaches Notepad broken into pieces, so the wrong file, or no file, opens. A scenario file picked through a backslash-separated path can also leave the input folder empty. The log should open every time, whatever the folder is called.

The log is opened with Process.Start("NotePad.exe", logPath + logFile), and the path is passed unquoted. The argument string is split on whitespace, so an output folder with a space arrives as several arguments, and Notepad gets only a fragment. Wrapping the whole path in double quotes is the smallest fix that keeps the existing Process.Start call and the logPath/logFile construction as they are. A second problem sits in the open dialog. inputPath is cut at scenarioFile.LastIndexOf(Path.DirectorySeparatorChar) + 1. Where the separator is '/', a name written with backslashes yields -1 + 1 = 0, so inputPath is empty and every input file name appended to it is wrong. Searching with LastIndexOfAny for either '\\' or the platform separator keeps the trailing separator that the comment requires, on both styles.

The test should pin down the exact single argument Notepad receives. I copy the sample input into a fresh temp folder through a small helper, and put a one-scenario workbook in place as Scenarios.xls. I then put a fake NotePad.exe first on PATH that writes its first argument to a file. After clicking run, the test polls briefly for that file and compares its contents with the full expected OneWay-Flat log path. PATH must be restored and the temp folder deleted in a finally block.